When a player answers a friend request while the server is unreachable, the client hits an error in the response callback instead of recovering. The request should simply stay pending so the player can accept or decline it again once the connection works.

In UpdateFriendRequest, the callback passed to RequestUpdateFriendRequest reads response.Result to look up AppVersion inside the CheckAPIResponseGetObjAndCallback continuation. It calls ContainsKey on Result without checking that the result is usable. When the request never reaches the server, Result is probably null or otherwise invalid, so the lookup fails. Execution then never gets to the status handling, and the UI is probably left without the accept button coming back. The response already exposes IsResultValid, so I'll guard the lookup with it and let version stay string.Empty when the result is bad. That is a smaller change than restructuring the callback. How the status branch treats a failed call still needs a look.

The test should point GAME_API_URL at an unreachable local port and tap m_AcceptButton, then restore the URL. It should wait for m_AcceptButton to reappear. After that it should accept again and confirm the friendship is stored.